The system-run summary in the BI controller leaves out notification tasks created during the last day of the requested range. When the end date is given without a time, it is read as midnight, so anything created after 00:00 on that day is missing. A date-only end value should include the entire end day.

The task query filters T_BI_NOTIFICATION_TASK_NEW on IS_DELETED being false and CREATE_DATE lying between year and yearEnd, both bounds inclusive. yearEnd comes from a date-only value that parses to midnight. So the upper bound is really the first instant of the end day, and nearly every task created that day falls outside it. The existing comment even records this as a known limitation.

I'll work out a separate upper bound before the query. If yearEnd has a zero TimeOfDay, I use the last tick of that day, which is yearEnd plus one day minus one tick. Otherwise I keep yearEnd as it is, so a caller who passes an explicit time still gets that exact bound. I'm keeping the inclusive <= comparison rather than switching to an exclusive "< next day". That leaves the explicit-time case unchanged.

One edge case: an end value set to exactly midnight on purpose will now be widened to the full day. That matches the new comment's meaning.

yearEnd may also be used further down in this method. That still needs a look to keep things consistent, though I'm only changing the task query here. The comment should be updated to describe the new behaviour.

A test should pin down three things: a task created late on the end date is included, a task created at midnight of the following day is excluded, and an end value with a non-midnight time keeps its exact bound.